The IOAPIC register accessors pass a bare literal 4 as the address-space argument to the JTAG block read and write calls. Other device code (memory, PCI) does the same with its own literals. These magic numbers hide which address space is meant and are easy to get wrong. The calls should name the address space explicitly, with no change in behaviour.

The IOAPIC code programs the index register at 0xFECFF000 with a one-byte `HDT_WriteBlock`. It then reads or writes the data register at 0xFECFF010 through `HDT_ReadBlock` and `HDT_WriteBlock`. Every call passes a CPU mask of 1 and a hard-coded 4 as the address type. The same 4 shows up in the memory block reader and writer, and PCI config access uses 5 for port I/O at 0xCF8/0xCFC. I want the named address-type constants on `JTagLibWrapper`: `ADDRTYPE_MEM` for these memory-mapped registers and `ADDRTYPE_IO` for the PCI ports.

This only stays a pure refactor if `ADDRTYPE_MEM` equals 4 and `ADDRTYPE_IO` equals 5. I still need to check that against the wrapper definition. Addresses, sizes and masks stay exactly as they are. A useful check is that the register reads and writes in this file, the memory pane, and PCI config reads still return the same values as before.